Player-level tests can only start the game on a brand-new temporary data folder, so nothing can check that what the player did, such as a village layout, is still there when the game is started again on the same folder. Such restart tests are needed for the village jobs.

StartMain in StartTests always points PlayerLoop.PersistentDataPath at a new folder under the temp path, named "wolf-start-test-" plus a fresh Guid. It then resets the PlayerLoop, sets the config if one is given, and picks offline or online. That is right for a clean start, but a test that wants to restart on a folder it has already used has no way to do that. The new village tests need it, for example the one that drags a building in edit mode and checks that the layout is kept after a restart.

I add an optional dataPath parameter that defaults to null. When it is null, StartMain still builds the Guid folder, so existing callers behave as before. When it is set, that folder is used as it is. Callers probably still need a way to get the folder from the first start, most likely by reading PlayerLoop.PersistentDataPath. A test should start once, change something, start again with the same path, and check that the change is still there.